After a battle, when the character levels up, the experience bar on the result screen restarts with the wrong span and target. It always reads the first experience-table entry, and its "next level" amount comes out as zero. The refilled bar should reflect the level actually reached.

In the level-up branch of the bar animation, the code resets the bar scale to zero and sets fromLevelExp to 0. It then computes expLength as expTableInfo[0].expNext minus beforeExp. That always uses the first table entry, even though nextExpArrayCnt tracks which entry we've advanced to. It also mixes in the pre-battle experience instead of the level's own start. nextLevelExp subtracts expTableInfo[0].expNext from itself, so it is always zero. After a level-up the bar length and remaining experience are therefore wrong, and multi-level gains are worse.

The fix is to index by nextExpArrayCnt in both places. The span becomes that entry's expNext minus its expFrom, which is the level's real width. The remaining amount becomes that entry's expNext minus oldExp. One thing still needs a look: oldExp has to already be advanced and nextExpArrayCnt has to stay within expTableInfo's bounds at this point, probably at the max level. A test should cover a single and a double level-up and check the bar ratio and label.